The add-unit-of-measure dialog no longer builds against the current unit-of-measure model, which now exposes its conversion value under a new property name. Other item and change-order forms also need to refer to the shared skin utilities without ambiguity as dark-theme colours are introduced. The dialog should keep storing the reciprocal of the entered multiplier and keep rejecting the same bad input.

Today the dialog writes uofM.Conversion in two places and reads it in one. For a non-root unit it stores 1.0 divided by the parsed multiplier, then rejects the entry through the error provider if bError is set, if the result equals 1.0, or if it is negative. For a family root it stores 1.0 and sets BaseUofMSymbol to the unit's own symbol. The model's conversion value is now reached through ConversionFactor, so each of those reads and writes has to follow it. The sibling code that assigns the caller's Factor (1.0) to a new unit needs the same rename, or the build stays broken. I am doing a plain rename, not a wrapper that keeps the old name alive, because the meaning does not change and one name is clearer.

The conditions stay exactly as they are. I am not sure a zero multiplier is caught, because 1.0/0 is infinity, not negative. That probably depends on bError being set earlier, which still needs a look. I am also adding the SkinUtils namespace alias here and across the forms, so they resolve it the same way as the new theme colours. A test should pin down that 1000 stores 0.001, 0.5 stores 2.0, 1 and negative values are rejected, and a family root stores 1.0 with its own symbol as the base.